The charge calculation for denied or rejected vehicles has two problems. It leaves its database service objects open after each call. In the per-vehicle loop, a fee from one entry can also carry over into the next, so totals come out inflated. Resources should be released every call, and each vehicle's fee should be computed independently.

In CalcDenyMoney I create a Tcc_VehicleInfoService and a Report_VehicleInService, use them to read the vehicle list and in-records, and return an int pair { monthMoney, money } without ever disposing either service. If these wrap connections, as they probably do, every call leaks one until GC. Wrapping both in using blocks and keeping the return inside the scope releases them even on exceptions. This assumes both types implement IDisposable, which I should confirm. I'm keeping the body unchanged, not re-indenting it, so the change stays small.

In the later loop over myVehicleList, the accumulator the code spells `moeny` is declared outside the loop and not cleared between iterations. When IsCenterCharge is false, or a branch doesn't assign it, the previous vehicle's value is reused. Resetting it to 0 at the top of each iteration fixes that without restructuring. A test should feed two entries, the first charged and the second not, and check that the second contributes zero.